When a user types an out-of-range or invalid value into a setting in the general settings grid, such as a too-long radio alias, a bad password or a radio ID above its maximum, nothing tells them why it was refused under Mono. The user should see a message that names the setting and gives its valid range.

Today SettingDescriptor.SetValue refuses a bad value by throwing ArgumentException with InvalidText(). The doc comment assumes the grid catches that exception and reports it. Mono's PropertyGrid does not report it, so the refusal is silent. It covers a number outside min..max, a choice text not in texts, and text that fails TextFits. I keep the same three checks and the same message. Instead of throwing, each branch shows InvalidText() in a MessageBox and returns before the stored value is written. The invalid value then never reaches GeneralSetInfoData, just as with the throw. I also update the summary comment.

The existing test asserts six ArgumentExceptions, so it has to change. It should collect the dialogs through TestUtil.AnswerDialogs and pin that the six bad values raise six boxes in all. It should also check one exact text, the RadioID case, as "对讲机ID: 无效的值 (1 - 16776415)". A valid 16-byte alias should still be accepted afterwards.